On the password-recovery screen, a new password that contains a double quote or a backslash breaks the update request. The reset then fails or stores the wrong password. Users should be able to pick any characters and still log in afterwards.

In passwordCoroutine, the text from pass1 goes straight into the param JSON as the value of "password". A double quote ends that string early. A backslash starts an escape sequence. Either one gives the server a malformed or altered body, and the stored password no longer matches what the user typed. The fix is to escape backslashes first and then double quotes. The order matters: doing quotes first would double the backslashes just added for them.

I am not doubling single quotes here as login's getStrWsParams does. That method builds an SQL @where clause, while this value is a plain field. The server probably quotes field values itself. registro's pStrL does the same JSON escaping but also applies encodeUTF8, and that second step is not wanted here. A test should reset a password containing both characters and then log in with it.